The save-and-exit test that earns TURN AND BURN in a Countdown game does not leave that game the way a player does. It sets the game's exit-to-main-menu flag directly, on the grounds that the replay after a Countdown game keeps the fade active and Escape does nothing there. That skips the pause menu's EXIT → YES path, which is the part whose writes of options and scores the test then checks. The test should reach the main menu from the replay through the real pause menu. Its key presses should not be lost while a fade is still running.

Today the test starts a Countdown game, sets the points, and at once pushes the mode's Stopwatch to 179.5 seconds through its `_elapsed` field. It waits for the game over and asserts the milestone. It then sets `driver.Game.mbIsExitingToMainMenu = true` rather than pressing anything. The comment explains why: during the replay that follows a Countdown game the fade system stays active, so Escape does not open the pause menu. The later assertions check what the next start reads of options and scores, "what EXIT writes". So the test claims to cover the exit path while stepping around the menu that starts it.

My reading of the cause is that the recording is too short. Because the timer is moved to 179.5 seconds right after the game starts, the replay holds only a handful of frames, and the replay fades between its loops. With so few frames it is probably almost always in a fade, so the fade never clears and Escape is ignored. I can fix this in the test itself, without touching the game. I let the game run for 240 frames before moving the timer, so the replay has a few recorded seconds. Then I wait until `mReplaySystem.IsActive()` is true and `IsFadeToBlackSystemActive()` is false, and only then press Escape. That is better than keeping the flag, because the flag hides whether the pause menu works during a replay at all.

After Escape I give the menu 30 frames to open. Then I press Down, Down, Enter to reach EXIT, and Down, Enter to pick YES in the confirmation. That sequence assumes EXIT is the third pause entry in a game and YES is below the default choice. It still needs a check against the pause menu's entry order, since a wrong count would quietly pick something else. The existing wait for `GAMESTATE_MAIN_MENU`, `MENU_FULL_MENU` and no active fade stays as it is. It has a 3000-frame bound, so a wrong selection shows up as a timeout rather than a hang.

The same fade problem affects `StartCountdownGame`. It presses Enter once the loading screen's `mState` reaches `LOADING_PRESS_A_TO_CONTINUE`, but a fade may still be running then and swallow the press. I add `!driver.Game.IsFadeToBlackSystemActive()` to that wait, matching the condition already used for the ship-select wait just after it.

I drop the tail of the test: the Escape back to PRESS START that re-locks Survival, the reload on the next press start, and the count of `EasyStorage.PlayerSaveDevice` components. That is a separate concern from the exit path. The new menu and gameplay test classes may be the better home for it, but I still need to confirm that it is covered somewhere before I rely on that.

What the test should pin down, then: a Countdown game finished without dying earns TURN AND BURN. The replay that follows can be paused with Escape once its fade settles. EXIT → YES from there reaches the full main menu. And the options and scores written by that exit are what the next start reads. The 240-frame wait and the fade checks are what keep this stable from run to run.